The screenshot form leaks GDI resources. Every capture, every mask repaint and every copy of a selection to the clipboard creates graphics objects, bitmaps, brushes and regions that are never released, and the full-screen bitmap outlives the form. Repeated screenshots in a long-running session pile up handles and can eventually exhaust GDI. These objects should be released once they are no longer needed.

The capture routine builds a Graphics from the form (MyGraphics) and a second one from memoryImage to copy the screen, then drops both without disposing them. When the selection is copied, a Graphics on copyImage and copyImage itself are left alive. The mask painting creates a SolidBrush and a Region on every paint and never frees them, so it leaks on each repaint. The form's Dispose releases only components, so the full-screen memoryImage stays alive until the finalizer runs. I plan to dispose each object right after its last use and to dispose memoryImage in Dispose when disposing is true.

Order matters in a few places. memoryImage is still the BackgroundImage and is drawn from later, so only its Graphics can go at capture time. copyImage can go once it has been saved to the stream. The stream itself has to stay open, because Image.FromStream needs its source stream open for the life of the image that goes to the clipboard. reg and MaskBrush are released after FillRegion. I am using explicit Dispose calls rather than using blocks so the existing flow stays the same. Other drawing code in the project probably has similar leaks and needs its own look. Pixel-level behaviour does not change, so a test should confirm that capture and copy still produce the same clipboard image and that disposing the form does not throw.